The particle vertex declaration in stcParticleObject casts its element offsets with redundant `(int)` casts on values that are already int literals. It is part of a wider readability cleanup, so this noise should go while the vertex layout stays exactly the same.

VertexDecl builds a VertexDeclaration whose stride comes from Marshal.SizeOf of stcParticleObject. It has three Vector4 TextureCoordinate elements at usage indices 0, 1 and 2, at offsets 0, 4 * 4 and 4 * 8. Each offset carries a `(int)` cast, but 0, 4 * 4 and 4 * 8 are already int constant expressions, so the cast does nothing and only makes the reader wonder whether some other type is involved. The same cleanup elsewhere drops a `(uint)` cast in favour of a `u` suffix, renames misleading variables, and inlines throwaway temporaries.

I only drop the casts. I keep the `4 * 4` and `4 * 8` expressions rather than folding them to 16 and 32, because they show the float size times the number of preceding floats. Nothing else in the declaration changes: format, usage, indices and stride stay the same, so the compiled constants are identical. A test would only need to confirm that VertexDecl still reports offsets 0, 16 and 32.